Error and warning messages in the encoder use several unrelated code schemes. This file draws on a nested `Collection.ErrorCode` set with names such as SND0020, SND0033 and MID0025. Other parts of the program report the same situation under different names, such as VirtualSection or Voice002E. A missing section file or a missing tone database therefore reaches the user under different codes depending on where it is detected. Each situation should have one code from one shared catalogue, so that messages read the same everywhere and can be looked up reliably.

This file handles missing files while a project loads, section type by section type: voice, action, LED strip, Cyberon voice recognition and user-defined sections, plus the tone database and the MIDI section reset. When a section's path does not exist, it shows a message box with `Collection.ErrorCode.SND0020`, passing the label and the file name, and then opens a file dialog. A missing tone file raises `SND0033` with the file name. After the labels the user skipped are joined with `SND0035` and `SND0036` as separators, the warning uses `SND0013`, and the MIDI reset reports `MID0025`. All of these codes come from the nested `Collection` scope.

The problem is that these codes are a separate set from the top-level `ErrorCode` used elsewhere. The build command reports a section whose file is gone as `ErrorCode.VirtualSection`, and the view model reports a missing tone file as `ErrorCode.Voice002E`. So one user-visible condition has two names and probably two message entries. I want every call site to point at one catalogue with one code per condition.

I will switch this file to the shared `ErrorCode` and map each old code to the unified one. The missing-section case becomes `E002D`, which is the same code the build command uses for its missing-file check. The missing tone file becomes `E0002`, matching the view model. The skipped-labels warning becomes `W0000` and the MIDI reset notice becomes `W0009`. The two list separators are fragments rather than messages, so they keep their `SND0035`/`SND0036` names and only lose the `Collection.` qualifier. I could have added aliases inside `Collection.ErrorCode` that forward to the new values, but that would keep two names alive for the same thing, which is the mess I am trying to remove.

The catch is the arguments. `MessageBoxShow` and `GetMaessage` format with whatever they are given, so each new code's text must take the same arguments as the one it replaces. `E002D` needs two, the label and then the file name. `E0002` needs one file name. `W0000` needs one placeholder for the joined label list, and its result still goes through `StringHeadToUpper`. `W0009` takes none. I still need to check the message resources for this. If the build command's `E002D` text was written for a different argument order, the loader's message would come out garbled. The label-joining logic, including its use of `IndexOf` to pick separators, stays as it is and is outside this renaming.

Other work belongs with this. Every remaining reference to `Collection.ErrorCode` across the project needs converting, and once none remain the nested enum and its message entries can probably go. The other files are being moved onto the same `E`/`W` codes at the same time, such as `E000A` for the administrator-protected write checks and `E0006` for over-capacity. The message table must hold an entry for each of these codes, or a lookup will fail at runtime rather than at compile time.

A test should resolve each new code through `MessageFactory.GetMaessage` with representative arguments. It should confirm that `E002D` places the label and file name correctly, that `E0002` and `W0000` each use their single argument, and that `W0009` formats with none. It should also check that the loader and the build command now produce the same text for a missing section file, and that the joined warning for two or three skipped labels still reads correctly after capitalisation.